The daily activity list loses track of the war events (issue 55). On the days and at the hours when the guild war, the camp war and the world battle run, in the game's time (KST), their rows should still show their levels' time windows. The countdown icon should count down the time left in the running war. Joining from a war's row should take the player to that war's NPC, whose dialog offers the war's level with today's remaining count. Today players cannot reliably reach these wars from the list. A regression test covering this behaviour is wanted.

Only a test is being written here, so I'm describing behaviour, not fixing code. The daily list in ActivityHall is built from the day's activity data that UIToolTipManager.GetTodayActivityData gathers, and the times come from the server clock. The wars only open on certain weekdays and hours. A test run at the machine's real time would see no war rows at all, or different ones. So the test has to pin the game clock by setting NetSocket.Connection.server_tm_diff_s against local_tm. The target instants are built with a +9 hour offset so they are in KST whatever zone the test machine is in.

The day change is the awkward edge. 2026-12-11 is a Friday. I call GetTodayActivityData once at noon that day before moving to the Saturday, so the icon's cached day actually changes and the Saturday rows replace Friday's rather than sitting on top of them.

The Saturday 20:35 checks:
- The guild war's row shows 20:00-21:00 and leads to level 502.
- The camp war's row shows 20:30-21:00 and leads to level 501.

The Sunday 21:05 checks:
- The world battle's row shows 21:00-21:30 and leads to level 541.

At each of these instants the icon's label should read "00:2"-something, meaning under half an hour left and at least twenty minutes. Pumping can run frames that re-read the clock, so I wrap each pump condition in a closure that re-applies the offset on every pump. I reset the offset to zero at the end so other tests aren't affected.

Joining has to go through the real UI, not a direct call. I tap the row found by its actName, then the hall's btn_join. After that I expect NpcPanel to be showing, with a description naming the level (looked up through GetLanguagePark "levelName") and "오늘 남은 횟수 2회". That count depends on the player leading a clan and on get_lvl_residue_cnt(541) reaching 2, so I pump for that first. The test also relies on the existing Configs, LeadFirstClan and InTownForAGo helpers.

I keep the cases in one compact string table so the three wars share one loop. That is easier than three near-identical tests, at the cost of a little parsing.